GetClob in DataReaderCursor is harder to read than it needs to be. It declares its result early with a throwaway zero value, and it names the byte buffer a generic "array". Tidy it so the flow is plain, with no change to what callers see.

GetClob sets result to 0 and then overwrites it straight away with the return of GetBlob. It reads Length bytes into a scratch buffer named array. On a zero result, it decodes that buffer with Encoding.Default into the caller's char Buffer. The early zero is never read, and "array" hides that the buffer holds raw bytes before they are decoded. I'll declare result where GetBlob assigns it and rename the buffer to bytes. The decode call and the comment about Encoding.Default and Buffer sizing stay as they are.

This is purely a readability change. I'm not touching the encoding choice or the case where Buffer is too short for the chars Length bytes produce, since changing either would change behaviour. Nothing outside this method needs to change. Any existing test should still pass: a zero return decodes into Buffer, and a non-zero result from GetBlob is passed back unchanged.